Practice plans can't be opened from the app's menu today, so users have no way to see, add, edit or delete their scheduled sessions and the reminders tied to them. The side menu needs a training plan entry that opens a page listing those plans.

The message handler class already subscribes to Application-sent events such as ShowSettingsPage and pushes the matching page through the NavigationService it gets from _gateway. It also handles ShowSessionPage, which pushes a DatePickerPage. Nothing, though, opens a list of the plans themselves. The side menu is getting a new item that sends "ShowTrainingPlan" on Application.Current. So I need a subscription for UIEvents.ShowTrainingPlan with the same Application sender type, plus a handler that pushes a new TrainingPlanPage. I'm keeping the same subscribe-and-push pattern as the settings page rather than building a new routing path. The menu sends a raw string, so I probably need to check that the UIEvents constant's value matches it exactly.

OnShowSessionPage currently ignores its view model argument and always passes null to DatePickerPage. Editing a tapped plan will probably need that looked at. The test should open the page from the menu, add a plan, edit it, check that the reminder moves with the edit, then delete the plan and confirm the reminder is cancelled.